The COM interop declarations in the BTSTACKSERVERLib namespace put the numeric argument of TypeLibTypeAttribute behind a doubly parenthesised short cast, for example ((short)(2)) on every coclass wrapper such as BTHSPApiClass, BTMApiClass and BTSPPApiClass. The same noise appears in neighbouring interface files. It makes the attributes harder to read and compare for no benefit. The goal is for these attribute arguments to be written as plain literals across the namespace, with the compiled metadata left exactly as it is today. The interop contract with the Bluetooth stack server must not change.

Each coclass in this file carries the same block of interop attributes: ComImport, a Guid, TypeLibTypeAttribute(((short)(2))), ClassInterfaceAttribute(((short)(0))) and a ComSourceInterfaces string naming its event interface. The value 2 is the type-library flag for a creatable class. Casting it to short picks the TypeLibTypeAttribute(short) constructor over the TypeLibTypeFlags one. The extra parentheses and cast add nothing a reader needs, and they hide the number that matters.

Dropping the cast is safe for TypeLibTypeAttribute because of how C# resolves overloads. The literal 2 is an int constant that fits in a short, so it converts implicitly to short. A non-zero integer literal does not convert implicitly to an enum. Only the short constructor applies, so TypeLibTypeAttribute(2) binds exactly as the cast form did and emits the same custom attribute blob. The same holds for the values 4160, 4096 and 16 used on interfaces in the related files. It also holds for InterfaceTypeAttribute(2), which likewise offers a short overload next to an enum overload.

ClassInterfaceAttribute(((short)(0))) is the exception, and I am leaving its cast in place on purpose. A literal 0 converts implicitly to any enum type as well as to short. With both a ClassInterfaceType and a short constructor available, a bare 0 would probably be ambiguous and fail to compile. Even if it resolved, it could silently land on the enum overload. Keeping that cast is the narrowest way to preserve current binding. I considered switching everything to the named enum members, such as TypeLibTypeFlags.FCanCreate. That would read better but changes which constructor is called, and it moves further from the integer form used throughout this namespace. A literal-only cleanup keeps the edit mechanical and easy to review.

The change has to be consistent across the namespace, not just this file. The other interop files use the same pattern on interfaces and event interfaces. BtwHeadsetIfClass uses it with the shorter attribute spelling, and it gets the same treatment. Any TypeLibTypeAttribute or InterfaceTypeAttribute argument still written with the cast should probably be found and converted in the same pass. The ClassInterfaceAttribute zero stays cast wherever it appears. Nothing else moves: Guid values, ComSourceInterfaces strings, base interface lists and member declarations all stay as they are.

One edge case deserves care. If any of these attributes ever took the value 0, the same enum ambiguity would arise. None of the TypeLibTypeAttribute or InterfaceTypeAttribute values in these declarations is 0, so every converted argument binds to the short overload. I also need to confirm the project still builds cleanly, since an overload surprise would show up as a compile error rather than at run time.

A test should pin down that metadata is unchanged. Reflection over each coclass such as BTHSPApiClass, BTHidApiClass and BTProximityClass should find a TypeLibTypeAttribute whose Value equals TypeLibTypeFlags with numeric value 2. The same test should find a ClassInterfaceAttribute whose Value is ClassInterfaceType.None. For the interfaces, the check should cover the expected 4160, 4096 or 16 flag values and, where present, an InterfaceTypeAttribute value of 2. Comparing these against the values the cast form produced is enough to show the edit is purely cosmetic.